The Windows version string built from the product name, service pack, build number and build level is malformed. When a build number is present it opens "(Build N" but never closes the parenthesis. The result reads oddly in anything that shows or logs the OS version. The bracket should be closed properly.

The method builds its return string from several pieces. It prefixes "Microsoft " unless productName already starts with it. Then it appends csdVersion if present, then " (Build " plus buildNumber, then " : Level " plus buildLevel. Nothing adds the matching ")" after the build number. So a typical result looks like "Microsoft Windows 10 Pro (Build 19045 : Level 123", with an open bracket at the end. The simplest fix is to close the parenthesis inside the same conditional that opens it. An empty build number then adds neither bracket, and the two always appear together. The level part stays outside the bracket, so a build with a level reads "(Build N) : Level L".

Other code might parse this string, which would make the format change matter. It probably just displays it, but the callers still need a look. A test should cover three cases: a build number with no level, giving a string ending in ")"; a build number with a level, giving ") : Level"; and no build number, giving no brackets at all. An empty productName still returns string.Empty.